The asynchronous page-record methods are spelled "Asnych" instead of "Asynch" (getAsnychPageRecordDicByIdList, GetAsnychPageRecord, and GetAsnychPageRecordDicByIdList). The misspelling spreads to every caller and makes the methods hard to search for. They should be spelled correctly everywhere, with no change in behaviour.

In this file the polling loop calls remoteWs.getAsnychPageRecordDicByIdList(asynchCacheKeyList) before the loop. It calls it again each round while asynchCacheKeyList still has entries, and breaks once the list is empty. The only problem is the transposed letters in the name. I am renaming the methods at their definitions: the V2 internal getAsnych variant, the GetAsnych/getAsnych pair in the other service class, and GetAsnychPageRecord in both. This is a pure rename, so I am not adding an old-name alias or forwarding wrapper. These methods are internal, or public on an internal service class. Keeping the typo around would defeat the purpose.

The compiler catches every missed call site. That covers both calls here and the two in the sibling polling file, which relies on Settings.AsynchRetryCnt. Doc comments that mention the old names, such as the RemoteSleepTime summary and the "Same as …" remark, need updating by hand. Reflection or string lookups by name probably don't exist, but I should search for the old spelling to be sure. A clean build plus the existing polling behaviour unchanged is the test.